In the org-unit move handler `changp_Click`, the boolean that records whether the target parent already has a child unit with the same name is called just `flag`. Readers have to trace the loop to learn what it means. It should carry a descriptive name so the duplicate-name confirmation logic reads clearly.

Today `changp_Click` declares `bool flag = false`. The loop over units compares `ou.Name` with `ouparent.Name`, and on a match it sets `flag` to true, stores `ouparent.Name` in `OrgUnitMsg` and breaks. Afterwards `if (flag)` builds the confirm script in `ltscript2.Text`, warning that the unit already exists under that parent and asking whether to move anyway. The name `flag` says nothing about this, so I'm renaming it to `hasSameName`, which states the condition directly.

This is a pure rename of a local variable. It has three uses: the declaration, the assignment inside the loop, and the condition. I update all three and touch nothing else, so the comparison, the escaping of `OrgUnitMsg` and the `__doPostBack('btnConfirm','')` script stay the same. I'm not restructuring the loop, for example into a LINQ query, because that would widen the change past a readability fix. Since behaviour doesn't change, no new test is needed. A compile and a quick move of a unit whose name matches, and one whose name doesn't, would confirm the confirm prompt still appears only in the matching case.